ClearAccounts pushes the work of emptying the accounts list and resetting AccountsLoaded onto a background task and then blocks until that task finishes. The list is an ObservableCollection that is probably bound to UI, so clearing it from a pool thread is risky. Clearing should happen on the caller's thread and be complete before the method returns.

Right now ClearAccounts starts a task with Task.Factory.StartNew that calls Accounts.Clear() and sets AccountsLoaded to false, then calls Wait() on it. Waiting does keep the call synchronous. That ordering matters, because an account added or loaded after the call must not be swept away with the old ones. Still, the Clear runs on a thread-pool thread. Accounts is an ObservableCollection, so its CollectionChanged notifications fire from that pool thread. If a UI view is bound to the collection, it probably won't tolerate that. The thread hop also buys nothing, since the caller blocks anyway, and it risks a deadlock if the caller holds a context the task needs.

I'll do the two steps directly on the caller's thread and keep their order. Completion before return then holds trivially. With nothing left in the file that uses Task, the System.Threading.Tasks import goes too, and the header and inline comments need rewording so they no longer mention a background task. A test should check that once ClearAccounts returns, Accounts is empty and AccountsLoaded is false. It should also check that CollectionChanged fires on the calling thread.